The match-ready screen does not work. When two players are matched, the panel never appears, so neither player's id, ranking, win points, country flag or grade is shown. The client also never learns which entry in the match agreement is the local player and which is the opponent. It never keeps the opponent's costume. Its checks for "is this message mine?" on chat, ready and exit broadcasts use identifiers that don't fit the current packet layout. The panel should show both players' details, chat balloons should appear over the right character, and the client should ignore its own echoed messages.

Right now `MatchReadyPhase` is mostly a shell. `Begin` does nothing, so `_myID` is never set. `BroadcastMatchAgreement_Received` ignores its payload. `BeginMatchReadyScene` takes both players' `ScoreInfo` and the opponent's `CostumeInfo` and then discards them. The handlers that do run compare against mismatched fields. Chat and match-ready compare `_msgID` or `data._uid` to `_myInfo._uid`, and exit compares `data._UserName` to `_myID`. The packet definitions are being reworked alongside this. `BroadcastChatMsg` now carries `_msgID` and `_message`, and `BroadcastMatchReady` carries `_id`, `_challengerInfo`, `_acceptorInfo` and `_opponentCostume`. So the phase should key everything on one string identity, `_id`.

To get that identity I'll read the local player's id from `SaveData.GetID()` in `Begin`. Every later comparison then has a stable value to check against, set before any broadcasts for this phase are handled.

For the agreement I'll walk `data._player_winpoint`. An entry whose `_id` equals `_myID` becomes `_myInfo`. Any other entry becomes `_opponentInfo`, and I'll store `data._player_costume[i]` on `NetEventHandler.instance._opponentCostume`. That relies on the costume list being parallel to the win-point list, same order and at least as long, so I should confirm the server builds them that way. With more than two entries, the last non-matching one wins. That is acceptable for a one-on-one match but worth keeping in mind. If no entry matches `_myID`, `_myInfo` stays unset and the chat and ready handlers will dereference it. That case needs a look.

In `BeginMatchReadyScene` I'll also store the two infos and the opponent costume. The panel can be reached through the ready broadcast, not only the agreement, so state stays consistent either way. Then I'll activate `_matchReadyPanel` and fill both sides. The two sides differ only in which widgets they write to: `SpriteTextHelper` for id, rank and win point, and `PackedSprite` for flag and grade. Rather than duplicating ten assignments, I'll write one helper that takes a `ScoreInfo` plus the widget set and is called twice. The flag sprite is looked up by name from `_country` through `GetSpriteIdByName`. The grade sprite uses `_grade` directly. Both need `Refresh()` afterwards. A country string with no matching sprite name is an edge case to check visually.

The identity checks all switch to `_id`. Chat balloons compare `data._msgID` with `_myInfo._id` and `_opponentInfo._id`. Match ready compares `data._id` with `_myInfo._id`. Match exit compares `data._id` with `_myID`. The balloon creation and positioning code stays as it is.

A test should cover these cases:
- An agreement with two entries in either order should produce the correct `_myInfo`, `_opponentInfo` and opponent costume.
- A chat message with the opponent's `_id` should go to the opponent balloon and never to mine.
- An exit broadcast carrying my own `_id` should return early.
- After a ready broadcast from the other player, the panel should be active and both sides should show the expected id, rank, score and sprite ids.